Looking up a font set by name only supports exact name or name-plus-suffix matches. Anything else quietly falls back to a plain name match. So a document that names a set imported with settings, like "Office (shared)", doesn't find it. A document on the default set stores no name at all, and it doesn't find the built-in set. Both cases should resolve correctly.

Right now GetByName switches on SearchType and handles only ByName and ByNameAndSuffix. Any other search type drops to the trailing `items.FirstOrDefault(x => x.Name == name)`. For a lookup by a suffixed name like "Office (shared)", that plain name match fails or picks the wrong set. For a null name, it probably returns nothing useful, since it compares Name against null.

I'll add explicit cases rather than stretch the fallback. EndsWith matches on the tail of NameAndSuffix. LongestStartsWith picks the set whose NameAndSuffix is the longest prefix of the given name, so that "Office" doesn't win over "Office (shared)". Strict treats null as the built-in set, matched by Location == "Builtin", and otherwise matches Name exactly. The fallback stays for any unhandled type.

Callers such as ApplyFullStylesToDocument probably need to pass the right search type, and that still needs a look. Tests should pin two things. An imported "Office (shared)" set applies its own fonts, with Courier New landing on BlockText. A null Strict lookup returns a set whose Location is Builtin.